Several local variables carry misleading names, which makes the code harder to read. In the message reset, the Voxel component is called `v2`. Elsewhere, an orb object is called `cam` and a LevelOrb is called `text`. They should be renamed to describe what they hold, with behavior unchanged.

In ResetMessages, the static method finds the "Voxel" GameObject and fetches its Voxel component into a local named `v2`. It then uses that local to stop the success/fail coroutines and to reach LevelCompleteText_Game and LevelFailText_Game. The name `v2` hints at a second voxel or a version that does not exist. I'll rename it to `voxel` everywhere it appears in the method. This is a pure rename. The lookup by name, the null check on the complete-text object and the loop over the fail-text children stay exactly as they are.

The same cleanup applies in the other scripts. In UniverseSelector, `cam` actually holds the orb found by OrbManager.ZoomingOutName, so it becomes `orb`. In WorldCreator, the LevelOrb components are held in locals named `text`, which becomes `levelorb`. I have to catch every use inside each scope so nothing still refers to an old name. The compiler will flag any I miss. No new test is needed beyond confirming that it builds and behaves the same.